This part of the rodada, the deadline notice and the relay of the responsible person's answers back to clients, still uses old names for its helpers and members. The surrounding code has been reorganised and those names no longer match, so the class needs to line up with it again. Behaviour must not change. The deadline warning should still list by nickname who repeats, who was cleared and whose row was edited by hand. Relaying should still read only the responsible person's chats, and only messages newer than the last relayed one and the oldest open question.

Today the deadline step builds one notice with up to three optional sections: repeated orders, cleared rows, and rows changed by hand. Each section turns its list into text with a helper called `bst`. That name is unclear and probably no longer matches the helper that joins client nicknames. The relay step has three parts. It picks the responsible person's conversations with a predicate on `p.Aguarda`. It then computes `desde` as the larger of `Dia.RelayTs` and the earliest `PerguntouEm` across `grupos`. Finally it loads messages by calling `c.conversa.Carregar()`. When an item has no stored `ChatId`, the fallback also calls `Carregar()` on each of the client's conversations.

The cause is drift. The participant flag, the group timestamp and the conversation shape were probably renamed or reshaped elsewhere. I will use `p.Responde` to mark whose chats we read. I will use `EscalouEm` as the moment a question was passed to the responsible person. Messages now come through the tuple's `chat.Mensagens` and each conversation's `Mensagens`, with no explicit load. The list helper becomes `ListarApelidos`. I want to call the current names directly instead of adding alias members. Aliases would leave two names for one concept, and this kind of drift would happen again.

The logic around these calls stays as it is. `desde` is still `Math.Max` of `RelayTs` and the minimum over the groups. The existing comment stresses that `RelayTs` only moves forward and that older chat is never replayed. That holds only if `EscalouEm` means the same moment `PerguntouEm` did, the time the question went out, so I should confirm that. I also need to check whether `Mensagens` is kept current or is a cached snapshot. `Carregar()` suggests a fresh read, and a stale list would silently skip answers once `RelayTs` has moved past them. The `!x.Minha` filter and the ordering by `Timestamp` in the client-chat fallback stay as they are. `grupos.Min` would throw on an empty sequence, so I should confirm that the early return above it covers that case.

Anything else in the project that still calls `bst`, `Aguarda`, `PerguntouEm` or `Carregar` needs the same treatment, and I should search for those names. A test should check three things. First, the deadline notice text is the same as before for a given set of nicknames. Second, only messages after `desde` from chats flagged `Responde` are relayed. Third, `RelayTs` never goes backwards, even when a message is skipped.